The test client has two silent failure modes. If Valider fails, for example because the text does not parse as the chosen type, the error is swallowed and the user never learns why nothing was written. The message should appear in TXB_Errors. The timer interval button also breaks on non-numeric text or zero. Such input should simply leave the current interval in place.

BTN_Valider_Click wraps the whole write in a try with an empty catch of System.Exception. Any failure ends the click with nothing written and no feedback. The fix is to keep the catch, so the click still writes nothing, and hand ex.Message to _OutputString. That writer is probably the one feeding TXB_Errors, but I should confirm it. This reports the error through the form's existing output channel rather than adding a message box.

BTN_TimerInterval_Click calls Convert.ToInt32 directly on TXB_Interval.Text. Text like "abc" throws out of the handler. Zero or a negative number passes parsing but is below the 1 ms minimum, and the Timer probably rejects it. I'll parse with int.TryParse and assign only when the parse succeeds and the value is at least 1. Anything else leaves TMR_Timer1.Interval untouched. This follows the rule the comment already states, and I avoid a try/catch around the setter.

The existing interval test should be extended. After setting 250, it should try "abc" and "0" and assert that the interval stays at 250.